The RMI stub classes keep their reflected Method handles in static fields with meaningless names like zkk, wtf and zlj. That makes it hard to tell which remote operation a call dispatches through. Each field should have a name that says which method and which overload it holds.

In RemoteClusterDataImpl_Stub, the computeRanges call passes the field zkk to @ref.invoke, along with the ShadowType and a boxed int. Nothing about zkk says it holds the computeRanges Method, so a reader has to trace the static initializer's getMethod lookups to match each field to its operation. This is a pure readability fix; runtime behaviour should not change. The method hash and the argument array stay as they are.

I'm using one scheme everywhere: method_<operationName>_<n>. The n suffix tells overloads apart. Without it there would be clashes, because abs, acos, computeRanges and others each have several overloads. The number has to follow the order the initializer resolves them in, for example method_abs_1 for the empty-Class-array lookup. The declaration, the initializer assignment and every invoke site have to be renamed together in the same class. Other stubs such as RemoteDataImpl_Stub get the same treatment. Compiling is the main check, plus a smoke test that a remote computeRanges call still reaches the right method.